In UiSeawayRecordItem, the code that formats elapsed time stores its intermediate values in variables called t1, t2 and t3. These names do not say which unit each one holds. I want them renamed so the minute, hour and day branches read clearly, with the displayed text staying exactly the same.

The time label in UiSeawayRecordItem is built from a cascade on t. Under 3600 it divides by 60. Under 24 * 3600 it divides by 3600. Under 30 * 24 * 3600 it divides by 24 and then by 3600. Each branch then appends a localized suffix from StringManager (Name549, Name550, Name551). The truncated values sit in t1, t2 and t3, so a reader has to work out the divisor to know the unit. The fix is a pure rename to minutes, hours and days, which matches the suffix each branch uses.

I'm not touching the thresholds, the int casts or the string IDs, so output stays identical. That includes the truncation at branch edges, such as just under an hour showing 59. Each variable is local to its own branch, so nothing else references it. A test only needs to confirm the same strings for sample values in each range.